When the workflow editor leaves read-only mode, the three "record milestone" checkboxes (started, completed, cancelled) are enabled only if "do not record milestone events" is ticked. That is backwards: the user can edit which milestones to record only after opting out of recording them. The boxes should instead be editable when milestone events are being recorded, so the settings are usable and make sense.

In the block that runs when ReadOnly changes, uxRecordStartedMilestone, uxRecordCompletedMilestone and uxRecordCancelledMilestone take Enabled = !ReadOnly && uxDoNotRecordMilestoneEvents.Checked. The comment above them states the same inverted rule, so the error sits in both the comment and the condition. The fix is to negate the Checked test for all three and correct the comment to say "unchecked". The ReadOnly assignments on uxStartedMilestone, uxCompletedMilestone and uxCancelledMilestone stay as they are. So do the Enabled assignments for uxDoNotRecordStepEvents, uxDoNotRecordMilestoneEvents and uxDeleteHistory.

The comment also notes a limit that I am leaving alone. The state is computed only when ReadOnly changes, so toggling uxDoNotRecordMilestoneEvents afterwards does not re-enable or disable the three boxes. The proper fix for that is probably a CheckedChanged handler on that checkbox, and I still need to check whether one exists elsewhere. This change is only about the inverted condition.

A test should set ReadOnly to false with "do not record" unchecked and expect all three boxes enabled. With it checked, all three should be disabled. With ReadOnly true, all three should be disabled whatever the checkbox state.